The test method names in the local database tests start with job-number prefixes such as J02_, J34_, J107_, J36_ and J81_. That number is already given in the comment above each test, so the prefix only repeats it. It also makes the names longer and harder to read in test runner output, and it ties each test's identity to a numbering scheme. The same prefixing appears in the other test classes. I want every test named only by the behaviour it checks, with the job reference kept in the comment. The assertions must not change.

In this test class every [Fact] and [Theory] method carries a job tag at the start of its name. Examples are J02_SavedSqlServerSetting_LeavesTheFileNextToTheExe, J09_ShortcutKeys_OfTheStoreThatAreOn_AndPayKeysOfEnabledPayways, and the four J36_ pricing theories. Almost every one of these tests already has a comment above it that begins with the same tag, such as "// J36:" or "// J09/J111 (issue 17.5):". So the tag appears twice. In the method name it adds noise to test explorer output and to failure reports. It also puts a tracking scheme into identifiers that should describe behaviour.

The fix is to remove the leading Jnn_ segment from each method name and keep the rest of the name unchanged. The comments stay as they are, so the link between a test and its job number remains. I considered moving the tag into a [Trait] attribute. That would let people filter by job, but it adds an attribute to every test for something the comments already record. I considered the opposite too: keeping the tags and deleting the comments. That would lose the issue references like "issue 17.6", which are worth keeping. A plain rename is the smallest change that meets the goal.

Some edge cases need care. Two tests currently share a tag but have different suffixes: J09_ShortcutKeys_... and J09_Start_CreatesTheDefaultShortcutKeys_.... After the rename they become ShortcutKeys_OfTheStoreThatAreOn_AndPayKeysOfEnabledPayways and Start_CreatesTheDefaultShortcutKeys_ThatSettingsListsAndInitialises, which are still distinct. The J36 tests become PerMinute_..., Hourly_..., TimeBands_... and FixedPrice_AndUnknownMode, and none of them collide. Theory parameters and InlineData rows are not touched, so the data-driven cases keep their values and the order of their arguments. I also need to check that no remaining name in the class ends up duplicating another after the prefix is gone. The compiler would catch a duplicate within the class anyway.

The same convention is used in the other test classes, and they get the same treatment. ViewModelRulesTests has J80_J88_PayWindow_..., which has two tags to drop. BookingVoucherJobsTests has its J40, J41 and J42 tests, and MemberTimesCardJobsTests has J74 through J76. Anything that refers to these tests by their full name probably needs a look: a run filter in a script or CI step, a playlist, or a doc that lists test names. xUnit finds tests by reflection, so nothing in the code under test depends on these names.

The job numbers in the comments stay as they are. That includes combined forms such as "J09/J111" and the "J40 edit" note. People who search by job number therefore still land on the right test, only through the comment now.

There is no new behaviour to test. The check is that the suite builds and reports the same number of tests and cases as before, under the new names, with the same results. Comparing the discovered test list before and after the rename would confirm that only names changed and no test or InlineData case was dropped.